Several local variables in the snapshot capture code have misleading names. In the save path, the values that mark when the hook and zone-capture phases begin are named as ticks, but they actually hold elapsed milliseconds. In the entry rewrite, the saved block index has an ambiguous name next to its saved position. Other spots use opaque names such as num2, c00, non_zero_count, serial and byMap. These names make the timing and buffer-cursor logic harder to read and review. Rename them so each name says what the variable holds. Behaviour must not change.

In the save routine, hooksBeginTicks and zoneBeginTicks are both assigned from totalStopwatch.ElapsedMilliseconds. They are then subtracted from that same property to produce hooksMs and zoneMs. The arithmetic is correct, but the "Ticks" suffix suggests Stopwatch ticks. A reader could wrongly think a unit conversion is missing. I will rename them hooksBeginMs and zoneBeginMs to match the Ms results they feed. In RewriteEntry, the code saves buffer.Block and buffer.Position before seeking to the entry's record, and later passes both to buffer.Seek to restore the append cursor. Calling the first one just "prior" hides the fact that it is the block half of a pair. priorBlock pairs naturally with priorPosition.

I keep this to a pure rename and touch no logic. For the timing, I could switch to ElapsedTicks so the old names become true, but that would change what gets reported. Fixing the names is the right size of change. The same naming pass covers the other snapshot files. In the varint prefix writer, num2 becomes remaining. In the partitioning code, byMap becomes bySector, which matches m_objectsBySector, and c00 becomes cell. In NonEmpty, non_zero_count becomes count. In the global-key capture, serial becomes keys.

Each name is local, so nothing outside its method needs updating. I do need to check that every use of a renamed variable is caught, for example both the Seek call and the assignment for priorBlock. I also need to check that no new name shadows an existing local in the same scope. No new test is needed. The existing snapshot and save tests should pass unchanged. Building confirms that no stale reference remains.